The store locator map places a pin for each listed store, but the map does not move to them. Users can open it and see an unrelated region with no pins until they pan or zoom by hand. Once the pins are placed, the map should show them.

Today the delegate loops over the view model's stores. For each one it builds an annotation titled with the store's name and distance, records it in _stores so a later selection can find the store again, and adds it to the map. Nothing after the loop changes the visible region. The pins exist, but whatever region the map already had stays on screen.

After the loop I'll call map.ShowAnnotations(map.Annotations, false) so MapKit fits the region around the pins itself. That is simpler and less error-prone than computing an MKCoordinateRegion by hand from the store coordinates. Passing map.Annotations covers every pin on the map, not only ones from this pass. I need to check that earlier pins are cleared before a refresh, and whether a user-location annotation is included. Animation is off so the map is already in place when it first appears. I'll also update the class summary. A test should check that after a refresh the visible region contains every store pin, and that an empty list doesn't throw.